The amplifier model's impedance list ignores anything assigned to it. Its getter always rebuilds the choices from the selected amplifier's name, using a separate list for "KSC" and the general list otherwise. The panel that owns the model cannot supply the list it wants, so the list should be whatever was last set, and writes should take effect.

Today the ImpdanceList getter never reads _ImpdanceList. It checks SelectChannelAMPInfo?.AmpName, treating a null selection or null name as empty. If the name is "KSC" it returns the AMP_IMPEDANCE_KSC dictionary, and otherwise AMP_IMPEDANCE, each cast to ObservableCollection<ComboxItemFloat>. So the setter stores a value that nothing reads back. In the other code that changes with this, the limiter view model now holds its own AMPVersion instead of reading DevModel.DevInfo. That suggests the panel decides which amplifier data applies, so the model should not work it out alone. I am making the getter return the backing field. I keep the setter and NotifyImpedance. I shorten its summary, since the list is no longer computed, though views still need telling when it is replaced.

The cost is that nothing fills the list by default now. Until a panel assigns it, it is null, where before it was never null. The KSC and general choices now have to be picked by whoever sets the list. Every place that changes SelectChannelAMPInfo probably has to assign ImpdanceList too, and I still need to check those callers. A test should pin down two things: a value assigned to ImpdanceList is returned unchanged whatever AmpName is, and changing the selection alone no longer swaps the list.